The heights panel of a step no longer matches how steps store their data. It looks up its groups and values under the old names: tip usage, target configuration, pipetting height and bottom tip safety. So it finds nothing, or the wrong group, and shows no heights. The single-well "last element" rule still targets pipetting and Nemesys steps, when it should cover repeat dispense aspiration and multi aspirate dispense. The control also does not pick up its own style. Dragging the start-height handle does not update the drawn heights or the end height straight away.

The step model now organises its attribute groups as Source, Target, Aspiration, Dispense, SourceMix and TargetMix. The value types are now Heights, WellBottomMinHeight, Selection, DispenseVolume and HeightConfigType. StepValueHeightsControl still asks for SourceSelection, TargetSelection, TipUsage, TargetConfiguration, PipettingHeight, PipettingBottomMinTipSafety, WellsSelection, MixSource and Volume. In StepValueHeightsControl_Loaded the guard needs both DeckSectionStepGroup and ValueStepGroup to be non-null. If the old group names no longer resolve, the control probably never loads values at all. The tip-touch control gets the same treatment: TipTouchTarget and Target replace TipTouchHeightDistance and TransportPosition. So this is a rename across the model, not a local fix.

I map each lookup onto its new meaning rather than onto the nearest old name. A source configuration reads Source plus Aspiration, and otherwise Target plus Dispense. The well-bottom minimum and both numeric attributes move to WellBottomMinHeight and Heights. So do the writes in the height-calculation path and SaveValue, along with the comment about saving. The filling-state switch changes shape. Before, it grouped Source, Target and WashConfiguration together, with Pipetting as its own branch. Now the mix groups take the start-equals-end branch, and Aspiration and Dispense share the pipetting branch. The mix lookup inside that branch reads SourceMix and DispenseVolume. Selection is now the key for the deck group's SelectionElement, and the well-selection check compares against Source.

The EndHeight getter has a special case that reads the last element of all heights instead of the first highlighted one. The old pairings, pipetting with tip usage and Nemesys with syringe aspiration, now become repeat dispense with Aspiration and multi aspirate with Dispense. These are the cases where one well is used again and again. I keep the fallback to 0 when there is no element. In the side view, the reservoir orientation that uses its length as the diameter is now Portrait instead of Horizontal, and the comment has to say so too.

Two behaviours need more than renaming. For a single-column reservoir or a single height element, the code sets HeightConfigType to true. I write that flag into ValueStepGroup under HeightConfigType instead. The property is probably read from the group, like the tip-touch mode, so a direct assignment may not stick. Dragging the start-height handle used to assign StartHeight once, scaled by 100. I apply the scaled value to every element in CurrentHeightElements and rerun CalculateHeights over AllHeightElements. That keeps start heights between ElementBottom and ElementHeight. Then I rebuild the infos with CreateInfos and raise change notifications for the start height and EndHeight, so the bindings follow the drag. The value stays unclipped at the point of the drag, as before.

The constructor sets DefaultStyleKey, as the tip-touch control and the new selection controls do, so the themed template is applied. The tip-touch control also now looks for its viewbox under sideView_Viewbox. I still need to check that the heights control's template part names match its style.

A test should load a repeat-dispense step in source configuration and check two things. First, that the Aspiration and Source groups are picked up. Second, that EndHeight comes from the last of all elements, while other step types use the first current element. Another test should cover a single-column reservoir and check that HeightConfigType is stored in the group. A start-height drag should change every highlighted element's start height, keep it within bottom and height after calculation, and update EndHeight. Finally, saving should write the list back under Heights.